When the server resyncs the recharge rankings while the recharge-rank panel is open, the ranks held in memory are dropped until the panel requests them again. The rank list then opens showing empty names. This behaviour needs a regression test covering that sequence.

The only change is a new test. After a rank sync, RechargeRankMgr holds a DayRank for the Recharge type, and the RechargeRank panel shows "Today you rank 4". When the server pushes RankSync again, GetRankInfoByType(RankType.Recharge).DayRank goes back to null until the panel asks for it again. I am not changing that behaviour here. I only want to document what the UI does in that state, so that any later change to how the resync is handled is visible and deliberate.

The test scripts a ResSyncRechargeRankMessage under the name RankSync, in which Recharge has Type 1 and dates, and Consume has Type 0. It taps RechargeRank and checks the MyRank label. It then pushes RankSync again and waits with Program.RunUntil, up to 300, until DayRank is null, so the tap does not race the message. Finally it taps BtnRankList and expects the Rank and Name labels to be empty.